Items in a symbols link can be cloned within their own link, but there is no common way to copy any item, whether a data type or a symbol, into a different link as a new item under a chosen group or the root. Callers need one uniform copy operation across item kinds. Items that cannot stand alone, such as fields and sub symbols, should refuse it clearly. Origin checks also use different enums in different places and should agree on one.

Every item kind needs to answer a single copy request. That request is probably declared abstract on the shared base, so each concrete class has to override it. For a data type I route the override to DataCopy.CopyDataTypeAsNewFrom. I pass the destination link, the destination item, which is a DataTypesGroup of that link or null for its root, an empty name so the copy keeps this type's name, and both copy resolvers. Symbols forward the same way to CopySymbolAsNewFrom. Fields and sub symbols cannot exist alone: a field travels with FieldList.CopyContentFrom and a sub symbol with its top symbol, so both throw NotSupportedException. I prefer one override per class to type switches in callers. The existing Clone and CopyPropertiesFrom keep their own roles.

Origin values now use a single OriginType enum. That means the user-defined counting in the compare logic here changes from DataTypeOrigin.UserDefined to OriginType.DefinedByUser. The symbol-side comparison gets the same change, from ItemOrigin.User. Other uses of the old enums still need a look. Tests should confirm three things: a data type copied into another link's group and into its root keeps its name; a field or sub symbol throws; and user-defined counts stay unchanged.